The "charismatic person… high level of social skills" sentence in the wordy output never shows up, even when E4 is above 60, E2 is above 70 and the N2 answer is 30 or lower. The check looks for the N2 code in the wrong letter case. The sentence should appear whenever those conditions hold.

Today the charisma condition tests QuestionSet for "E4", "E2" and "n2" with InStr using CompareMethod.Binary. A binary compare is case-sensitive. So the lowercase "n2" probably never matches the question codes, which appear to be uppercase elsewhere, for example "E4" and "E2" in the same If. The whole And chain then fails and the sentence is never sent, no matter the scores. The fix is to search for "N2" so it is written the same way as the other codes. I am keeping the binary compare rather than switching to CompareMethod.Text, because every neighbouring check relies on exact-case codes. Loosening only this one would be inconsistent and could match codes it should not. I should still check that QuestionSet really stores the code as "N2".

The score bounds stay the same: E_answers(3) above 60 up to 100, E_answers(1) above 70 up to 100, N_answers(1) from 0 to 30. A test should pin a QuestionSet holding E4, E2 and N2, with scores at the edges. E4 at 61, E2 at 71 and N2 at 30 should print the sentence. E4 at 60, or N2 at 31, should not. A set missing N2 should never print it.